In the group-filtering helper that merges touching grains of the same reporting group, the growth loop is hard to read. For each candidate grain it loops over every association, repeats the reporting-group check inside that loop, then breaks out. I want this expressed as one plain condition. Merging results must not change at all.

Right now, for each `other` grain, the code walks `other.GrainAssociations`. For the first association whose `NeighbouringId` is not `GrainId.BackgroundId` and is already in `mergedGrain.Grains`, it also checks that `mineralIdToReportingGroupLut[other.MineralInfo.Id].Id` equals `reportingGroup.Id`. If so, it calls `RecursivelyProcessAssociations`, sets `grew`, and breaks. The reporting-group check never depends on the association, so it is loop-invariant and buried in the loop. The real question is: does any non-background association touch the merged grain, and is `other` in the same reporting group? I'll state that with LINQ `Any` (which needs `System.Linq`) followed by the group check. That is clearer than hoisting a flag variable out of the loop.

Semantics stay the same. The lookup is still only evaluated after a matching association is found, so a missing key fails in exactly the same cases as before. `Any` finishes enumerating before the recursive call runs. That call probably adds to `mergedGrain.Grains`, so there is no enumeration-while-mutating concern. It also means no `break` is needed. A grain with no associations still never grows the merge. Tests should pin down three things: a same-group neighbour is merged transitively, a different-group neighbour is not, and a grain touching only the background is excluded. Existing merge tests should pass untouched.